When the line collector converts a line and the conversion throws, the exception is swallowed. The line is just counted and logged as "not supported", alongside ordinary unsupported lines. Real faults in the conversion code should surface as failures rather than being hidden in the error count. Only lines that simply have no counterpart should be counted and logged.

Right now LineCollector.Invoke wraps MoreAstIO.ILine_of_ELine in a try/catch. A line that yields no ILine gets the reason "unknown". A line whose conversion throws gets the exception's message as its reason. Both cases bump nErrors, write the ELine out, and log "line {0} of its section not supported ({1}):{2}". So a bug inside the conversion looks exactly like a construct we deliberately don't handle, and it only shows up as a larger count from main. Unsupported input is signalled by a null option, not by throwing. Catching every Exception is therefore too broad.

I'm dropping the try/catch entirely rather than narrowing it to some exception types, because I don't know of any exception that means "unsupported". Without the catch, the only remaining reason is a missing ILine. So the log message loses its parenthesised reason and becomes "line {0} of its section not supported:{1}". The doc comment needs the same correction. Exceptions now escape Invoke, and the caller will probably abort the parse; that caller still needs a look. A test should check two things. A null result is still counted and logged with the line number and the written ELine. A throwing conversion now propagates instead of incrementing nErrors.